When focus moves from an area that disables a style, such as font family, to an area that allows it, the toolbar control for that style stays greyed out. Users cannot apply an allowed style. The toolbar should reflect exactly what the currently focused area permits.

Today the toolbar's enable/disable block sets each strip from its group mask, for example toolStripCharacter from StyleType.Font. Individual controls like toolStripComboBox1 are only updated inside an `if` that checks whether any bit of their group is in DisabledStyles. When I leave an area with FontFamily disabled and focus one with DisabledStyles clear, that guard is false. The combo keeps Enabled = false from the previous area, so the state is stale. The fix is to drop the guards and compute every control from its own flag each time. That way re-enabling happens unconditionally. Adding else branches that set everything true would also work, but it duplicates logic. The direct per-flag assignment is simpler and matches the existing comment's intent.

The strip-level lines stay as they are. For the test, I focus an area with FontFamily disabled, trigger the toolbar with Ctrl+Shift+S, and assert that toolStripComboBox1 is disabled. Then I switch focus to an unrestricted area, type into it, and assert the combo is enabled. The field is private, so I read it by reflection, and I close the toolbar in a finally block.